The puddle zone in PlaygroundLife and the BG_Effect in Playground each spell out the same fade-out tween: alpha from 1 to 0 over a duration, then a callback on the owning component. Keep each object's behaviour exactly as it is, but build that fade one way in both places, so the two copies cannot drift apart.

Today the puddle builder in PlaygroundLife creates a TweenAlpha on the puddle object through Build.Tween. It sets from 1, to 0 and a duration of 2, adds Build.Call(puddleZone, "End") to onFinished, and stores the tween in the zone's "alpha" field. The BG_Effect builder in Playground does the same thing with 0.5 seconds and "EndEffect". Only the object, the duration, the target and the method name differ, so I am adding a Build.Fade(go, duration, target, method) helper next to Tween in Build. Each caller then becomes a single Set call.

The helper has to keep everything else fixed. It still goes through Tween<TweenAlpha>, so whatever Tween does to a new tween still applies. The values stay from 1f to 0f, and the callback is added with Call, not by some other path. I am not making from and to parameters, because no caller needs other values yet. A test should check the puddle's "alpha" tween: from 1, to 0, duration 2, and exactly one onFinished entry that calls End on the zone.